Stamping an audited entity before a save returns nothing, so callers that want to stamp an item and then pass it on or return it need a separate statement and a separate variable. That is clumsy in save paths such as a media item, storyboard or presentation save that should hand back the saved entity. Stamping should give back the same entity with its concrete type intact, so it can be used inline.

Today AuditStamp.Apply has two void overloads that take an AuditedEntity. One reads Environment.UserName and clock.GetLocalNow() once and forwards them. The other keeps an existing _id, fills in the created fields for a new entity, and always sets DateUpdated and UpdatedBy. Because nothing comes back, a caller has to stamp first and then reference its own variable. If Apply simply returned AuditedEntity, the caller would get the base type and have to cast it back to MediaItem, Storyboard or Presentation. So I am making both overloads generic over T constrained to AuditedEntity and returning the same instance. The clock overload returns the result of the inner call.

The stamping logic itself stays as it is. It mutates the object in place and returns that object, not a copy. Existing call sites that ignore the result should still compile, though the save sites elsewhere probably deserve a look to see which ones can now return the stamped entity directly. A test should check that the returned reference is the same object passed in and keeps its static type. It should also check that created and updated get the same instant for a new entity, and that a re-save keeps the _id already assigned.